The request/argument message classes in icw2meta and icw2bp declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the shared base members. Calls made through the base type may therefore not reach each message's own serialization. Every message should override them.

Each message class, such as the move-stereotype-with-attachment dialog request here, currently declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type declares these as virtual or abstract, this starts a new virtual slot that hides the inherited one. The compiler probably only warns about it. Code that holds a message as its base type would then run the base implementation rather than the message's own, so fields like SeqStereo and OhProfile would be skipped on the wire. Marking the methods override fixes the dispatch, and it also turns any signature mismatch with the base into a compile error instead of silent hiding.

I am not adding the new keyword. That would only silence the warning and keep the broken dispatch. The bodies stay as they are, including the stereotype-sequence-before-profile order, which must still match Unmarshal. The same edit has to go into every message class in both namespaces. I still need to check that the base really exposes all three members as virtual or abstract. A test should marshal a message through a base-typed reference, unmarshal it, and confirm the fields round-trip.